The view that installs Sydadex Server updates and checks the log database no longer resolves its message texts. The unqualified `Language.Literals` name it uses (version prompt, install confirmations, success and error boxes, invalid server URL, database update notice) probably now binds to something else, or is ambiguous, since other parts of the project are being reorganised. The view should again show the shared ValmeZo texts, unambiguously, with no change to the update flow or to which messages appear. It matters because this screen is how administrators install and confirm server versions.

This view offers the Sydadex Server release history in a PanelSeleccionObjeto picker with a template from UpdateReleaseItemTemplate.xaml. It passes the chosen ReleaseItem to InstallSydadexServer, which asks for confirmation, deletes any old UpdateFile, and unzips the NuGet package inside a VentanaEspera with ThrowExecutionExceptions set. It then checks that UpdateFile exists, raises InstalledVersion and reports success. On failure it deletes the update file, refreshes InstalledVersion and shows the error. CheckServerAddress and the log database check also show messages. Most of its user-facing strings come from `Language.Literals.*`, written with no qualifier.

The trouble is how that short name resolves. The code sits inside `Namespace View`, and VB looks up `Language` through the enclosing namespaces, the members in scope and the imports. New types are arriving in the same project, such as the Paneles panels and a new operations manager, and those files use a bare `Literals` of their own. That makes it likely that `Language` here now finds a different symbol, or several. It could be a nearer namespace or member named Language, or an inherited property of that name. I have not confirmed which one wins. The exact clash still needs a look in the full project. Either way, the intent of this file is clear: these are the shared ValmeZo literals.

I could add `Imports ValmeZo.Language` and write `Literals.X`, which is what the new operations manager does. But PanelSeleccionObjeto in Paneles already uses a bare `Literals.All`, which may be a different Literals class close to this code. Importing another Literals into scope could swap one ambiguity for another. Writing the full name `ValmeZo.Language.Literals` at each use points at exactly one type whatever namespaces or members appear later, and it stays local to this file. An import alias would also work, but it adds a name a reader must trace. The full name is plain and does not affect the other files.

The scope is every `Language.Literals` use in the update and database parts of the file. That covers SelectTheVersionToInstall, AskEnsureWantUpdateSydadexServerToVersionParameter and EnsureTheIisServerIsStoppedAtThisTime. It also covers InstallingSydadexServer, FileNotFoundParameter, SydadexServerParameterHasBeenInstalledSuccessfully, ErrorInstallingSydadexServer, TheSpecifiedServerUrlIsNotValid and TheDatabaseWillThenBeUpdated. I must not touch the logic. The Nothing-selection path, the delete-then-unzip order, the existence check that throws SydadexException, and the cleanup in the Catch all stay as they are. Only the name changes, not which literal each call uses. I should also search the rest of this file, and probably nearby files under View, for other bare `Language.` uses that hit the same clash.

Edge cases are few, since this only changes how names are resolved. The String.Format calls keep their arguments: release.Version, UpdateFile and release.SystemVersion. The `ValmeZo` root must not itself be hidden by a local name. If it were, `Global.ValmeZo` would be needed, so I will check that the project builds cleanly. Resource lookup and culture handling inside Literals are untouched.

For tests, the main check is that the project compiles with no ambiguity warnings or errors on these lines. Beyond that, a UI or unit test can run InstallSydadexServer with a fake release whose unzip does not produce UpdateFile. The error box should carry the ErrorInstallingSydadexServer text, and InstalledVersion should still be raised. A Nothing ServerAddress should make CheckServerAddress return False with the invalid-URL message. Comparing those strings with ValmeZo's resources pins down that the right Literals class is in use.